The console host for the Valvatro scene only advances the engine when a line is typed. Between keystrokes nothing runs: no frames, no coroutines, and none of the request API handlers that have to execute on the main thread. Anything that arrives asynchronously, such as a remote-control request or a server reply, stalls until the user presses something. The host should keep running frames while it waits for input. Remote control should target this machine. The section containers under the application controller should also stay fully held.

Today Main builds the scene, settles it, prints the screen, and then blocks on Console.ReadLine in its loop. The engine therefore moves forward only when a line is read. Work that is queued for the main thread, such as request API handlers, sits idle until the user types. The blocking read on the main thread is the cause.

I'll run Console.ReadLine on a background thread that pushes lines into a BlockingCollection and calls CompleteAdding at end of input. The main loop then calls TryTake with a 16 ms timeout. When no line comes in, it runs EngineHost.RunFrame and loops again. When a line does come in, the existing handling stays the same, including skipping blank lines. Polling Console.KeyAvailable on the main thread is an alternative, but it fails with redirected stdin, and tests or scripts may pipe input. Marking the reader thread IsBackground keeps it from holding the process open after a quit. The loop condition changes from "ReadLine returned null" to !lines.IsCompleted, and the exit on QuitRequested stays.

There are two smaller setup items. ValvatroRemoteControlClient.Target becomes "127.0.0.1" because the player device is this machine. In BuildScene, each section also gets EngineHost.HoldInFull, so these plain containers are held completely. Section visibility is still handled through their Canvas and CanvasGroup. A test should confirm that frames advance and handlers fire with no input, and that EOF on stdin ends the loop cleanly.